In the Fish and chips city, once the cherry tarts are upgraded to their top level, level 1 should still start and show the tart's sprite for that level (there is one sprite per upgrade level). That top-upgrade case needs to work and stay working.

The Fish and chips tests so far cover level unlocking and later levels, such as the condiments on level 6. None of them sets a product to its highest upgrade before a level loads. The tart's sprite is chosen by upgrade level, one per level, so the top value is the boundary where a lookup is most likely to miss, probably through an off-by-one or a missing entry. I still need to look at where that sprite is resolved before I fix the lookup itself.

The test goes to the main menu and writes the upgrade level straight into PlayerPrefs. I read the value from UpgradeManager.productUpgradePerCity[11].productUpgrade[2].maxUpgradeLevel rather than hard-coding a number, so the test follows the data if the maximum changes. The key is "newCitiesProductUpgradeLevel10_2", while the city is index 11 elsewhere. That offset probably reflects how new cities are keyed, but I need to confirm it against the code that reads the key, or the test will set the wrong entry. The test then calls Play.ToLevel1 for city 11. It pins only that level 1 starts at the maximum upgrade, which is the exact case that needs to hold.